The agent's Windows utilities need to call into the Local Security Authority, for example to open the local security policy. Today nothing in the code describes the native structures those calls take, so the feature that relies on them cannot be built.

The utilities file currently holds helper classes only, the last one ending in a method that returns true. It has no managed counterparts for the Windows LSA structures. LSA calls such as LsaOpenPolicy take an object-attributes block and counted Unicode strings. They fail or corrupt memory unless those are laid out exactly as the native side expects. I will declare both as internal sequential structs next to the existing helpers. I am using structs rather than classes so they can be passed by ref in P/Invoke signatures. The string buffer is marshalled as LPWStr so callers can pass a plain string. ObjectName and the security fields stay IntPtr because LSA ignores them, and callers leave them zero.

There are edge cases. Length and MaximumLength count bytes, not characters, so callers must set Length to twice the character count. The attributes' Length must be set to Marshal.SizeOf of the struct. Strings that LSA hands back are not null-terminated, so reading them through this string field is probably unsafe, and output paths may need IntPtr handling. The P/Invoke declarations and their callers still have to be written. A test should pin Marshal.SizeOf against the native sizes on both 32-bit and 64-bit.